The serial-settings parser names its packed settings byte `value`, and the IP security list's `Add` takes an `IPSecurityEntry` named `port`. Both names mislead anyone reading or calling the code. The names should say what the data is, with behaviour unchanged.

In the serial settings parsing, one byte read from the reader is stored in a local called `value`. That byte is then masked four ways: 0x03 for protocol, 0x0C for data bits, 0x30 for parity and 0xC0 for stop bits. The name `value` says nothing about what the byte holds. `format` describes a packed line-format byte better. The IP security collection's `Add(IPSecurityEntry port)` names its parameter `port`, which is probably left over from a port collection. Callers see that name, so `entry` is clearer.

Both are pure renames. The masks, the switch on `protocol` and the `InnerList.Add` call stay the same. Renaming a parameter can break C# callers that pass it by name (`port:`), so I still need to check call sites. Existing tests that decode a byte such as 0x4C to RS232, 8 data bits, no parity and 1 stop bit should pass unchanged, and no new behaviour needs a test. This matches the same `Add` rename in the host list collection.